Validation of the converted/foreign driving licence section throws a NullReferenceException when an issuing unit is picked but the "Nơi cấp" combo has no selection. It should instead do the mutual-exclusion check quietly and let the user save, not crash the form.

The validation checks whether both the domestic issuing unit (atxtDonViCapGPLXHCarr.Value) and the foreign place of issue (cboNoiCapGPLXHCarr) are filled. Then it flags both fields on errNullGPLXHC. It reads the combo with SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so the call throws. Because of the && short-circuit, the throw only happens when an issuing unit has already been chosen, which is exactly the normal case of a domestic licence. Convert.ToString(object) returns an empty string for null, so string.IsNullOrEmpty treats "no selection" as empty. This is a better fix than a separate null check or the ?. operator because it keeps the condition to one readable expression.

The same pattern sits in another form's validation, so both get the same fix. A test should cover four cases. Unit set with the combo unselected: no error and no exception. Unit set with a place selected: both error markers set. Unit empty with a place selected: no exclusion error. Both empty: no exclusion error.